The sample program's console output labels each section with an internal job code: "J2 Java class to wrapper type", "J3 API beans", and so on up to J9. Those codes mean nothing to anyone reading the output. They also run out of order, since J2 prints after J5. The section headings should be just the plain descriptive names, for example "API beans", "Kit views" and "DataKeep annotation", so the output reads cleanly on its own. The startup test that checks every section was printed has to keep passing and should look for the new headings.

Right now the top-level program prints a heading before each block of demonstrations. Each heading starts with a newline, then a code such as "J3", "J4" or "J9", then a space and a short description. The print order is J3, J4, J5, J2, J6, J7, J8, J9. Whatever scheme the numbers came from, it no longer matches the order of the output, and it tells a reader nothing that the description does not already say. The codes are just noise in the output.

The fix is to drop the code prefix from every heading and keep the description. Where the description now opens the line, I capitalise its first word: "internal beans" becomes "Internal beans", "kit activities" becomes "Kit activities", "kit views" becomes "Kit views", "download listener" becomes "Download listener". "API beans", "API to internal beans", "Java class to wrapper type" and "DataKeep annotation" already start with a capital letter. I thought about renumbering the codes so they run in order instead. That still leaves labels users have no use for, and it would break again the next time a section moves. Plain names are the simpler choice.

The program's logic stays the same. Only the eight Console.WriteLine headings change. The lines that print the bean values, the converter results, the activity and view checks, the listener log and the annotation check are untouched. The "All jobs ran." line at the end is probably printed elsewhere in this file, and the test still expects it as the final output, so I leave it alone.

The test in StartTests is what has to change alongside this. It currently loops over "J2" through "J9" and asserts that the captured output contains a newline, the code and a space. With the codes gone, that check would fail. I will loop over the eight new heading strings instead.

The check needs to stay strict enough to mean something. A plain substring like "API beans" also matches inside "API to internal beans"? No: that text has "API to", not "API beans". But "Internal beans" appears in lowercase inside "API to internal beans", and a loose search could match in the wrong place. So I anchor each heading on both sides: a leading "\n" and a trailing Environment.NewLine. The leading "\n" comes from the literal in each WriteLine call. The trailing break comes from WriteLine itself, so Environment.NewLine is the correct thing to expect there on any platform.

The test should pin down that all eight headings appear, each as a whole line of its own. It should also keep the existing assertion that the output ends with "All jobs ran." followed by a newline, which shows the program ran every section through to the end. It does not need to check the order of the sections. The old test did not check order either, and adding that would make later reordering harder for no real gain.